In the SQL helper methods in ServiceUtilities, some local variable names don't say what they hold. The scalar-query method keeps its result in `readerObject`, though no reader is involved. The list-query method collects rows in `dataQuest`, an unclear name. One `return` line is also misindented. Please tidy these names and that indentation so the code reads clearly, with no change in behaviour.

In the scalar method, the value from `command.ExecuteScalar()` goes into `readerObject`. It is checked against null and `DBNull.Value`, then cast to `T`. The name suggests a data reader, which this method never uses, so I'm renaming it to `scalar`. In the list method, `dataQuest` is the `List<T>` that each `reader.Read()` iteration adds to, that the Info log counts, and that the method returns. The name is unclear, so it becomes `items`. The `return` inside the `try` sits two columns short of its block, so I'm fixing its indentation while I'm here.

These are purely local renames. Nothing outside either method can refer to these variables, so no callers need to change. The null/DBNull handling, the cast, the `action` fallback logic and the log format strings all stay exactly as they are. I'm not restructuring anything. Existing tests for both query methods should keep passing unchanged. A test that returns DBNull from the scalar query and expects `default(T)` would cover the null/DBNull check on the renamed variable, but not the cast.